The start-and-screens tests can behave differently depending on what ran before them. The login region is static process state, and other tests, such as the subscription tests with their region selector, change it. Each test here should start from the login region a fresh start would have. That keeps the results stable in any run order.

The constructor of StartAndScreensTests points BRITETO_SERVER_URL at the racing server host and sets BRITETO_DATA_PATH. It does nothing about DatabaseManager.LoginRegion. That region is static, so it outlives a test class. The subscription tests exercise the region selector and probably leave another value behind. Any login here would then go out under that region. Resetting it to DistributionRegion.Australia in the constructor makes each test begin as a fresh start does. I'll put a short comment saying the value is static and stands for a fresh start's region.

I could have relied on every other test class to restore the region in its Dispose. The subscription tests do that now, but the rule is fragile, so each class should set what it depends on. I'm also correcting two comments. LogIn's comment claims it waits for the gameplay scene, but it only fills in the fields and clicks LoginButton, which probably means the login panel asks the server. WaitForGameplay gets its own comment: the scene is up, the loading screen is hidden, and the fade has finished. A useful test would log in after another class has changed the region and check the outcome is unaffected.